The export code in the LineGene services has local variables whose names either break the camelCase convention used elsewhere in the file or describe the wrong thing. In the melt derivative export, a variable that holds a per-well melt result is called `rawData`, which suggests raw reads. In the HRM export paths, locals are named `HRMaTask` and `HRMassayResult`, which are hard to read and inconsistent. Please rename these locals so the names say what they hold and follow the file's style. Export output and behaviour must stay exactly the same.

In the melt export, a lambda finds the assay result for a task's detector. It then picks the entry in `WcResults` whose `ChannelIndex` equals `dye.Channel - 1` and whose `WellIndex` matches the well. It returns `Math.Round(...Derivatives[derivativeStep * cycleIndex], 4)`, or an empty string when a lookup fails. That entry is stored in `rawData`. The name misleads, because the value is a melt well/channel result carrying derivatives, and the comment beside it contrasts derivatives with the "raw read columns". Someone reading quickly could think raw fluorescence is being exported. I'll call it `meltWcResult`. That sits well next to `hrmWcResult`, which the HRM sections already use for the same kind of object.

The HRM sections have the opposite problem. There are three blocks, each looping over `exper.Plate.Wells` and looking up a task by dye. Each then finds the matching result in `hrmAssayResults` and takes `HRMWcResults` for the well. The locals are `HRMaTask` and `HRMassayResult`, with PascalCase and odd internal casing. Elsewhere, locals in the same methods are camelCase (`aTask`, `hrmWcResult`, `count`). I'll rename them to `hrmTask` and `hrmAssayResult`. The collection `hrmAssayResults` already uses that stem, so the singular reads naturally. I'm leaving the `HRMWcResults` property alone. It belongs to another type, and renaming it would reach beyond this file.

I also considered a bigger cleanup. The first HRM block looks up the task twice with the same predicate; the comment there says the second call returns the same task. The two later HRM blocks repeat almost the same body. Folding the duplicate lookup into one, or pulling the shared body into a helper, is tempting. But either would change structure in code that writes export files, and I want this step to be a pure rename that a reviewer can check at a glance. So `aTask` and the repeated `FindAssayTasks` call stay as they are for now.

The edge cases are about scope, not behaviour. Each renamed local is declared inside its own `foreach` body, `if` or lambda. `hrmAssayResult` is reused in three separate blocks, but each is a fresh declaration in its own scope, as `HRMassayResult` was before. I still need to confirm nothing else in those methods already uses `meltWcResult`, `hrmTask` or `hrmAssayResult`, which would cause a clash or shadowing error. Every use of the old names has to be updated: the null checks, the `DetectorName` comparison against `hrmTask.Detector.Name`, and the `HRMWcResults` access. I also have to be careful not to touch `hrmAssayResults`, which differs from the new name by one letter. These are method locals, so no other file should need changes.

A test should show the output is byte-for-byte the same. That means exporting melt derivatives and each HRM export for a sample experiment before and after, and comparing the results. The fixture should cover a well with no matching assay result and a channel with no `WcResults` entry, so the empty-string paths are checked. It should also cover several dyes, so the per-dye lookups stay correct.